When a player comes back after only a short time away, they get no offline gather, even though their buffs have been counted down for that same time. Any time away should earn offline income, so that earnings match the time the game already counts for buffs.

Right now GameController only opens the gather panel when GameDataUtils.timeD_value reaches MinOfflineSeconds, which is 60 seconds. The same code path calls _mapRoot.ReduceAllBuffTime for any time away, so a player gone for less than 60 seconds loses buff time and gets nothing back. Those two things disagree. I'll drop the constant and change the check to timeD_value > 0. The income > 0 check and the !GameDataUtils.IsinGuidance check both stay, so nothing pays out during the tutorial or when income is zero. The payout stays income * timeD_value.

I could keep a threshold and just make it smaller, but any cutoff brings the mismatch with buff reduction back, so it's better to follow exactly what ReduceAllBuffTime counts. MinOfflineSeconds is public, so I still need to check whether anything else uses it before I remove it. For tests, a restart with quit time moved back should open UIGather, pay income times the elapsed seconds, and cut buff duration by about the same amount.